The shell view model no longer builds cleanly. The Run and Run as administrator commands call the tool launcher with a named argument that probably no longer matches its signature. Both commands should compile and behave as before: a normal launch, an elevated launch, and no elevation for response shortcuts.

In the constructor, RunToolCommand and RunToolAsAdministratorCommand are wired to lambdas. Each calls RunTool with the parameter cast to LauncherTool and a named boolean, runAsAdministrator, set to false or true. C# matches named arguments by parameter name, so if RunTool's flag now has a different name these two calls stop compiling. The value itself is still right. The sibling partials are being brought in line with renamed members in the same way: the analysis mode argument, LauncherDropMode.Into, and ThemeMode.FollowWindows. I still need to check RunTool's actual signature and look for any other callers.

I could rename RunTool's parameter back, or drop the name and pass the bool by position. I'll keep a named argument and match the launcher's current name, forceAdmin. A bare true or false would hide which call elevates. The can-execute predicates stay as they are: a tool must be launchable, and response shortcuts cannot be elevated. A test should confirm that the normal command passes false, that the administrator command passes true, and that the administrator command is disabled for a response shortcut.